The project's shared base types still carry the old Jalbetor prefix: the element base class, the practice/game/map/course/lesson data types, and the panel identifiers. These should be renamed to the Mira prefix so the code matches the product's current name. Every place that uses them must compile and behave exactly as before.

PlayIslandLessonItem derives from JalbetorElement and holds a JalbetorPractice. It pushes JalbetorPanel.PromotionPanel when isProduct198Purchased is false, and JalbetorPanel.MessageBox in OpenHint. The same names are spread across the codebase: PlaygroundManager keeps a Dictionary of JalbetorMap and returns JalbetorCourse and JalbetorLesson, StudyLessonEntryItem casts to JalbetorPractice and JalbetorGame, and PlayToggle refers to several JalbetorPanel values. This is purely a naming change. I want a straight rename across the project, not aliases or a compatibility subclass, because leaving two names for one type would only keep the old name alive.

In this file I only swap the type and enum references. The Chinese message text, the pickCoinRequirement lookup and the button callbacks stay exactly as they are. The type definitions themselves need renaming wherever they are declared. I should also check for any string-based lookups of panel names, and for serialized component references in scenes or prefabs that might break when a class is renamed. The main check is that the project compiles, and that tapping a practice still opens the promotion panel and the purchase message box as before.